The cheat/debug "open level" click handler writes star success flags through a method called DeleteStar, with a counter named StarCount and a parameter L. These names say the opposite of what the code does or are unclear. Rename them so the code reads truthfully, with no change in behaviour.

In OpenLevel.OnPointerClick, the loop over levels sets each level's MedallionCount to 100 and then calls DeleteStar(i). Despite the name, that method calls PlayerPrefs.SetInt on "Level_L_Objective_N_Success" for N from 1 to 3. It recurses while StarCount <= 3 and resets the counter to 1 afterwards. The comment above it already says it marks every star as earned. StarCount is really an objective index, not a count. So I'm renaming the method to SetStar, the field to starIndex and the parameter to level. The PlayerPrefs key strings, the bounds and the reset stay exactly as they are, so saved data is unaffected.

I considered turning the recursion into a simple loop. I'm holding off to keep this a pure rename. In the reset-game button, the mirror method really does delete keys, so it keeps the DeleteStar name but gets the same field and parameter renames. I still need to check that nothing else calls OpenLevel's method by its old name, though it is private. A test should confirm that all three objective flags for each unlocked level end up as 1, and that a second click still works because the index resets.